The TCP payment handler has two faults. A reply frame with five or six '/'-separated fields crashes the acknowledgement step. For provider code 138, every "/Q" in the outgoing message is stripped, so a signature or data value that contains "/Q" gets corrupted. Short frames should simply go unacknowledged, and only the Q field after the UID should be dropped.

Two guards are wrong. The acknowledgement branch checks `splitResult.Length > 4`, but the string it builds reads `splitResult[6]`. A frame with five or six fields passes the check and then throws an index error instead of being skipped. The guard has to match the highest index actually used, so `> 6` is correct. I am also rewording the comment to say "reach the seventh field", because "more than four fields" does not match the seventh field the branch reads.

In the message builder for `EftPosNspCode == 138`, `message.Replace("/Q", "")` removes every occurrence. The signature, especially the Base64 form, and the `V` data can contain "/Q", so those would be altered as well. I only want the field that follows `M0`. The uid has just been forced to "M0", so "/M0/Q/" is in the template. I locate it and remove the two characters "/Q" right after "/M0", which keeps the separator before `V`. A test should build a 138 message whose signature contains "/Q" and check that the signature stays intact while the Q field is gone. A second test should feed frames of five, six and seven fields to the acknowledgement path.